The drawing bounds code no longer builds against the current OpenCascade wrapper. Bnd_Box.Get apparently no longer accepts out arguments for its six extents. Shape bounds must still be collected exactly as before, skipping shapes that have no bounding box and keeping only the XY corners.

Right now the loop over _Source's breps declares six unassigned doubles. For any shape whose BoundingBox() returns a Bnd_Box, it calls Get with six out arguments and adds the (xMin, yMin) and (xMax, yMax) corners to bounds as Pnt2d. The binding now seems to expose Get with ref parameters, probably to match OCCT's reference arguments. Out no longer compiles. A ref argument has to be definitely assigned before the call, so I initialise all six to 0 and pass them by ref. Z is still read and then ignored. I keep the variables declared inside the loop, so every shape starts from zeroes.

The same binding shift touches other call sites. Two of them already follow the same ref pattern: the shape scaling code and EngravingConfig. That scaling code also moves to the static BRepBndLib.AddOptimal, and Model3D.MakeShape now takes a Trsf. Other Get callers across the project still need a look. A test should check that a known box yields exactly its XY min and max corners, and that shapes without a bounding box add nothing.